Evaluating the Submit command's enabled state for a change order throws when no control is active, for example when Submit For Approval is triggered from the title bar. The state check should cope with a missing active control rather than failing, so the command is still enabled correctly.

Today the command-state handler sets m_changeOrder from eco.ChangeOrder and then calls EnableActivity four times, for "Submit", "Submit For Approval", "Submit For Check" and "Submit To Open". Each call passes context.ActiveControl.Control. When there is no active control, ActiveControl is null, and dereferencing it throws a NullReferenceException. The surrounding catch probably swallows that, so the command's enabled state is never computed. The comment about the title bar case, where actId is -1, suggests that path is exactly where no control is active.

I'll use the null-conditional operator on all four calls so a null control is passed along instead of throwing. EnableActivity still needs a look to confirm it tolerates a null control argument. Caching the control in a local would also work, but the inline form keeps the change minimal. A test should pin that a null ActiveControl no longer throws and still yields the enabled state from EnableActivity.